On modern .NET (and some Unity scripting backends), our WebSocket wrapper never connects, sends, or closes. WebSocketSharp's ConnectAsync, SendAsync and CloseAsync do nothing there. Connecting, sending and closing should work on every runtime without blocking the Unity main thread.

Right now the wrapper hands off to WebSocketSharp's ConnectAsync, SendAsync(message, null) and CloseAsync. Internally those use delegate BeginInvoke. Current .NET doesn't support that, so the calls don't do what we expect and nothing happens. The event handlers are already wired through Post(ws, ...), which probably marshals callbacks back to the main thread. So the only broken part is how the operation gets started. The synchronous Connect, Send and Close work everywhere. Wrapping each one in Task.Run keeps them off the main thread and avoids BeginInvoke entirely. I'll add a comment saying why, so nobody switches back to the ...Async methods. That needs System.Threading.Tasks imported.

In Send, I'll copy _ws into a local before queuing the task. Otherwise the lambda reads the field later, and OnDisable may have cleared or replaced it by then. Close already captures a local ws. Sends issued in quick succession may now run in parallel on pool threads, so their ordering is probably no longer guaranteed. That is worth a look. Failures inside the task should still surface through OnError. A test should check that connect, send and close each take effect and fire their events.